The parser rule classes give the `IdentifierResolver` parameter of `Parse` unclear, inconsistent names, such as `rhVar` in some rules and `ar` in others. That makes the rules harder to read and compare. All rules should use one clear, descriptive name for this parameter, with behaviour unchanged.

In this rule, `Parse(int num, IdentifierResolver rhVar)` takes the token list from `rhVar.GetTokens()`. When the token type is 263, it builds a constant slot and then loops over `ParserRules.IndexRule.Parse`, passing `rhVar` on. The name `rhVar` says nothing about the role of the parameter. Sibling rules use `ar` for the same parameter, so reading across rules is confusing. I am renaming it to `resolver` here, and in every use inside the method body. The parameter type and position stay as they are, so the override signature and callers are unaffected.

The same rename has to happen in the other rule classes that override `Parse`: the string rule, the array/list rule, the primary dispatch rule and `ReferenceRule`. The goal is that every override reads the same way. Any rule I miss probably still uses an old name and needs a look. This is a pure rename, so no logic changes. Existing parser tests should pass as they are. They are enough to confirm that token handling and the index chaining loop behave exactly as before.